A controller A or B press sometimes does nothing, for example when trying to skip the intro. The press only lasts one frame, so a script that checks at another moment misses it. Every press should reliably reach the script that is meant to handle it.

Right now `Update` sets `Click` and `Click2` from `Input.GetButtonDown` on every frame, so each flag is true for exactly one frame of this script and then goes false again. That only works for readers that poll on every frame. A reader that checks at another time, such as the intro skip, probably in a coroutine or timed loop, can fall between those frames and never see the press. I will make `Click` and `Click2` latch instead. A press sets the flag, and only the script that acts on it clears it. `Click3` stays as `GetButton`, because the rotating previews treat it like a held key.

The cost is that a flag nobody clears stays true, and a later reader would act on an old press. So every reader of `Click` and `Click2` still needs a look, and each one has to clear the flag when it acts. The class summary needs rewriting to match. A test should press Fire1 during the intro, run a short time, and check that the Main scene loads.